The LED colour-check code is full of noise that makes it hard to read and review. Values that are already strings get `.ToString()` again, and ints and colour bytes are pushed through `Convert.ToInt16`. Return values are captured into locals nobody reads, and objects are created only to be overwritten. The same kind of clutter, plus misspelled names, sits in the power-supply and switch classes. The power-supply query `get_output_sate` should be spelled `get_output_state`. I want this cleaned up without changing what any test, measurement or config read does.

The LED checking class reads `led_config_all.shsw` by splitting lines 0, 1, 2, 4 and 5 on ';' and converting the second field. It calls `.ToString()` on elements of a `string[]` before handing them to `Convert.ToInt16` or `Convert.ToDouble`. That call just returns the same string, so dropping it changes nothing, including which culture the number parsing uses. The same holds in `get_soll_farbe_point`, `get_name_point`, and the loop that copies `led_tests` into the array written to `led_test.shsw`.

The integer conversions need a bit more care. `get_koord_point(i).Item1` and `.Item2` are assigned straight to `int` once the wrapper is gone, so they are already ints. Wrapping them in `Convert.ToInt16` narrows them to short and widens them back. That is a no-op for anything that fits in a short. It would probably throw an overflow for a coordinate above 32767, which no bitmap position here should reach. Removing it in the distance loop and in `aktu_bild_kreise` is therefore safe. `Color.R`, `.G` and `.B` are bytes, so assigning them directly to `int` in the listing code and in both branches of the retry loop is a plain widening with the same values. In `male_kreis`, the `(double)` casts on `radius` are implicit anyway, because negating an int and then assigning it to a double, or subtracting 0.5, yields the same double.

Then there are the write-only locals. `int ret` receives the result of `cset.expose_us.write(...)`, and `int error` receives the result of `fi.loadSetting(...)`. Neither is read afterwards. I keep the calls and drop the assignments, so the camera side effects are unchanged. The other items go the same way. `image_buffers.Clear()` runs right after `new List<byte[]>()`. The catch block builds a `Color` in a local only to return it. `weis`, `gruen` and `rot` are first default-constructed and then reassigned. `this.bildpunkt_file` is set to "" just before being set to the parameter. `check` is declared null and assigned on the next line. All of these collapse to a single direct statement.

The surrounding classes get the same treatment. In the power-supply class, `last_kommuinkation` and `min_wait_time_kommuinkation` are private fields, so fixing the spelling is internal. The 350 ms gap and the construction-time start of that gap stay as they are. `SocketSendReceive` already returns a string, so the trailing `.ToString()` in `get_output_sate`, `get_volt`, `get_curr` and the measured-voltage loop goes too. In the switch class there is a local `p` set to "ddf" that is then checked against "null" and "timeout", which can never match. There are also `index1`, `differenz` and the alias `http_antwort1` in `port_status_auswerten`. The port parsing can read from `http_antwort` directly.

The one change that reaches callers is renaming `get_output_sate` to `get_output_state`. It is public, and the existing test classes call it, so those call sites need updating in the same step. I still need to search the rest of the project, including any UI code, for other callers before renaming. A compatibility alias would keep the typo alive, and everything calling it is in this solution, so a clean rename is better.

Since behaviour should not move, the existing tests are the check. The power-supply tests should still see `get_output_state(1)` as true after switching channel 1 on, and false for channel 2 and after the failed-test path. The currents, voltages and `waitVolt_output` results should be unchanged. For the LED side, a test that loads a known config file and checks `radius` and the colour thresholds would pin down the parsing. A test that runs the colour check on a fixed bitmap would confirm the averaged r/g/b values and the drawn circles are the same.